The main form's Toss ranking, Fallcent and hot-deal browser flows have drifted away from the rest of the form's partial class. They call helpers by names and signatures that the other parts of the form no longer use, and another part of the class still declares older one-line versions of the same browser-opening methods. As a result the project does not build cleanly. I want a single, consistent set of these handlers that builds. Picking a Toss item, a Fallcent deal or a hot deal should still import it and create the draft, the Discord reservation and the hashtag registration as before.

In this file, OpenTossRanking shows the ranking dialog. It guards re-entry with tossRankingOpen and, when the dialog returns OK with a non-empty id, hands the choice to ImportTossVisible. OpenFallcentBrowser and OpenHotdealBrowser share fallcentBrowserOpen as a guard. Each builds a FallcentBrowserForm unless a factory is injected, turns on automatic selection for the default form, reads AutomaticOriginal and AutomaticSelection before disposal, and then calls CreateDiscoveryDeal with the selection first and the source text second. The simple-post path ends by calling RegisterHashtagDealWithImage with the image warning, so hashtags are registered even when no image came back.

The problem is that the form is split across partial files and the call sites here have fallen out of step with the others. Another partial file still holds its own OpenTossRanking, OpenFallcentBrowser and OpenHotdealBrowser wrappers that delegate to TossBrowser, FallcentBrowser and HotdealBrowser. Those duplicates clash with the full versions here. Its Logic alias also points at ThreadsWriterLogic rather than ThreadsWriter.Logic. The helper names used in this file probably no longer match what the other parts declare: the per-source fetchers, ImportHotdealProduct with that casing, CreateDiscoveryDeal, ImportTossVisible and RegisterHashtagDealWithImage. I still need to confirm each target's exact signature before I rely on it.

I'm keeping the versions in this file as the canonical handlers, because they carry the real behaviour: factories, automatic selection, batch configuration and the PublishWebState refresh in finally. I'll drop the thin wrappers from the other file. I won't add shims under the old names. Repointing the calls at the helpers the form already uses is less code and keeps one path per feature. The Fallcent and hot-deal dialogs will both use one shared FetchDiscoveryProduct fetcher. Fallcent keeps ImportFallcentProduct, and hot deals use ImportHotDealProduct. Both then run BeginDiscoveryApiDealFlowAsync with the source label "폴센트" or "핫딜집". The source text now comes first and the selection second, so I have to get that order right; swapping them would probably still compile only if the types happened to line up, so I'll check it by hand.

For Toss, I'm replacing the single import call with two steps. RegisterTossItem records the chosen id and name. UseTossItem(selectedId,false) is called only if tossLinks then holds that id, so a registration that yields no link doesn't push an empty item into the editor. What the false argument controls is unclear from this file, and I need to look at UseTossItem before settling on it. The IsDisposed and non-empty id checks stay in front.

The hashtag step must keep the same contract under RegisterHashtagDealAsync. It takes Current(), the product image, an empty string, imageWarning and work.Token. It must still run when the image is missing, and its Note() still feeds the status text. Elsewhere the Naver and Telegram handlers are being reshaped in the same pass. The header comment describing batch order also needs updating for EnsureDiscoveryBatchAccount and CompleteDiscoveryBatchItem.

Tests should cover three things. First, cancelling the Toss dialog or returning an empty id imports nothing. Second, a Toss id that ends up without a link is registered but not applied. Third, a Fallcent or hot-deal selection reaches the deal flow with the source text and selection in the right order and the right label. Injected factories should skip EnableAutomaticSelection, and null AutomaticOriginal should create nothing. fallcentBrowserOpen must be reset after an exception. The hashtag step should still be invoked with the warning when the image fetch fails.